The SQL Server schema loader is half-migrated. The rest of the model has moved to the project's current entity and load-task types, but the code that loads routines, their parameters, module definitions and default constraints still uses the old function, parameter, table, server-info and asynchronous-task types. The partial class no longer lines up across its files, and the loading steps cannot be scheduled or typed the same way as the column, statistics and file-group steps. This part should use the same types as the rest, without changing what gets loaded or how it is linked.

Right now this part of SqlServerDbSource is a set of step methods: LoadRoutines, LoadParameters, LinkParameters, BindParameterTypes, BindTableFunctionTables, LoadModuleDefinitions, LoadDefaultConstraints and BindDefaultConstraints. Each takes an AsyncTask and pulls shared state out through LoadContext.GetContext. The steps build SqlFunction and ParameterEntity objects, cast cached entities to SqlFunction or SqlTable, and the nested LoadContext holds its connection data as SqlServerVersionInfo. The Create*Task factories return AsyncTask.

The other partial files of the same class have already moved on. The column loader, the statistics loader and the file-group factory now take and return LoadTask. They work with TableEntity, ColumnDefinition and Statistic. Since these are one partial class sharing LoadContext and the same progress and scheduling code, this file has to follow. Otherwise the steps no longer match the delegate and context types the others use.

I want to keep this a straight type swap. Every step parameter becomes LoadTask, and every protected factory returns LoadTask. Locals and casts for functions become RoutineEntity, parameters become RoutineParameter, and the default-constraint owner becomes TableEntity. The LoadContext.Connection field becomes ServerInfo. The alternative would be casts or small adapters at the edges so the old types keep working internally. That would leave two vocabularies in one class, and any cast at a boundary is a place that can fail at runtime. So I am not doing it. The logic stays as it is: the FN/IF/TF test that separates functions from procedures, keeping only the first row per object_id, the type-cache lookup by parameter.Ordinal, and the check that only function kinds 2 and 3 get an internal table.

Some spots need care. CreateRoutine now builds a RoutineEntity while its declared return type is still SqlFunction, and the caller stores the result as RoutineEntity. I need to check that those types convert both ways, or that the signature follows. The factory bodies still construct AsyncTask with Func<AsyncTask, object> delegates, but they point at methods that now take LoadTask and are returned as LoadTask. Whether that compiles depends on how LoadTask relates to AsyncTask, which I have to confirm. Two loops cast without checking: BindParameterTypes iterates with RoutineParameter and BindTableFunctionTables casts each function to RoutineEntity. Any element of another type would throw an InvalidCastException, so every producer that fills those collections must now create the new types. LinkParameters uses an as-cast, so a mismatch there would leave parameters unattached without an error.

Beyond this file, LoadContext.GetContext, ProgressTracker.SetProgress, ProgressTracker.Attach and the task.State check all have to accept LoadTask. SetFunctionType, SetParameters, FunctionType, SetDefaultConstraints and SetServerInfo must exist on the new entity types. The cast to ServerEntity before SetServerInfo may also need to move, since another partial file now casts to EntityBase there. Whatever wires these factories into the load pipeline probably expects LoadTask now too. I still need to look at that.

Tests should load a database that has scalar, inline and multi-statement functions plus procedures. They should check that the functions land under Functions with the right kind, procedures under Procedures, and each routine's parameters are attached with their parent and data type set. Table-valued functions should get their internal table, scalar ones should not, and default constraints should end up on the right table and columns. Cancelling midway should still stop the parameter load. A SQL Server 2000 run should cover the legacy branches as well.